The commute home lists today's routes and the suggested rides, but the cards don't look the way the first design had them. A route's card should say when to leave ("Leave … at 08:00 AM"). A suggested ride's card should show its distance in kilometres and its steps, for example "* Kfar Saba - Tel Aviv". The footer under the suggestions, "Find more options", should open the Moovit transit app (com.tranzmate), or the store page when the app isn't installed. Without these cells a commuter can't tell when to go or how a suggestion runs.

The commute page's constructor sets the navigation bar and caps the DatePicker at a month ahead. It sets no item templates on CommuteListView or SuggestedRidesListView, so their cards lack the details the first design had. I plan to build both cells in code. CommuteListView gets a travel-info template, and SuggestedRidesListView gets a DataTemplate over a commute-option cell factory. Keeping both in code keeps this page's layout in one place instead of spreading it across XAML resources. The suggestions' footer needs a "Find more options" tap that hands off to com.tranzmate. How the launcher falls back to the store is something I still need to check.

One snag is the string-to-visibility converter. A step list should hide when it's empty, but the converter only treats strings as having content. I'll let it accept any non-string IEnumerable and count it as visible when it has at least one item. Strings must still go through the whitespace check, because a string is itself an IEnumerable of chars and would otherwise be caught by the list branch.

The existing test picks a date and a time, and should then tap "Find more options". It should check the leave line ("Leave … at 08:00 AM" followed by a newline), a decimal km distance, and the "* Kfar Saba - Tel Aviv" step. The tap itself should print "[store] com.tranzmate is not installed", since the test device has no Moovit. The picked date and the 08:05 times stay checked on the last screen, and the header line at the top of the file should mention this issue.